Some tests in this scene and flow file pin incidental details instead of what the game visibly does. One checks the restart and stop rules of the alarm timer helper. Another checks the wording of a log line that appears when a scene event has no listener. The tests should describe real player-facing behaviour, such as the title screen moving on to the chosen scene, so that harmless refactors stop breaking the suite.

Right now `AlarmTimerRestartsAndStops` drives `AlarmTimer` directly. It checks that `GetTimer` returns the same instance, that a second `StartTimer` replaces the first callback, and that `StopTimer` cancels a pending one. That is the helper's own contract, not anything a scene relies on in a way the flow tests would notice, so I'm dropping it. If the timer's restart rules ever matter to a feature, that feature's test should show it. `GoNextSceneEventLoadsTheScene` does two things. It loads "Title", sends `UI_GO_NEXT_SCENE` with "StageSelectScene", runs until that level is loaded and checks that `TitleEntryPoint` is gone. That half is the behaviour I care about. The second half sends the event again and asserts that some log contains "no entry point". That ties the test to a message string and to how the helper reports a missing receiver, which is fragile and says nothing about the title screen.

I'll keep the first half and rename the test to `TitleGoesToTheNextSceneAfterItsFade`. The scene switch happens only after `RunUntil` lets the fade finish, and the name should say so. The test should still pin two things: the loaded level becomes "StageSelectScene", and no `TitleEntryPoint` survives. Elsewhere I'm moving per-class static resets, such as the localization instance, into the shared test setup. Any remaining tests that lean on leftover static state probably still need a look.